Script expressions cannot call Abs, Acos, Concat, IndexOf, ReflectSign, EditAlign, ConfirmFieldStates or MessageBox by name; such text falls through to plain text. Several of these also compute nothing useful: Acos gives 0, IndexOf and EditAlign give null, and MessageBox never shows a box. Report scripts need these functions to work.

The function parse chain now tries Sqrt, Exp and SetFocusToField by name through ParseHelper_Func1Params_Simple, then gives up and returns PlainText. The script parts for Abs, Acos, Concat, IndexOf, ReflectSign, EditAlign, ConfirmFieldStates and MessageBox exist, but no name reaches them. Even if one did, several have placeholder bodies. Acos's PerformOneFieldCalculation returns 0. IndexOf's CalculateStringHelper and EditAlign's CalculateValueHelper return null. MessageBox always yields DialogResult.Cancel without showing anything. I would rather not write one parse helper per function the way Sqrt and Exp have them. Instead I'll write a single helper that chains Create<T> calls with ?? (Create returns null when the name doesn't match) and hook it into the chain just before PlainText.

I also need to fill in the bodies. IndexOf uses an ordinal search and returns the position as a string, with -1 when the text is missing. EditAlign trims the text and puts floor((width − length)/2) spaces in front, never a negative count. MessageBox reads text, caption and buttons, with OK as the default and the buttons name parsed case-insensitively. Acos uses Math.Acos, so it gives NaN outside −1 to 1. HasNullValue treats a null Value as null. A function-call part probably has no stored Value, so it would wrongly count as null; it should count as null only when it has no sub parts. The test should check several results against a negative field value, and should answer a real message box with No.